The main window and the code around it talk to the shared application state through names that say nothing. MainForm exposes that state as a public field called si, and AppContext's accessors are called ekf, ekg, ekk and sf. Every reader has to look up what each one returns or sets, in the form, the menu panel and the tests alike. Rename them to names that say what they hold, without changing behaviour, so the code reads plainly and is easier to maintain.

MainForm holds one AppContext in a public field named si. It passes si.GetTelemetry() to the TelemetryGridControl and calls si.SetModel in ModelSelection_OptionFunctionChanged. ShowMenuPanel builds a MenuSettingsPanel from si and si.GetMenu(). The doc comments repeat the name "si" too. Nothing in the name tells a reader this is the application context.

I'm renaming the field to Context and leaving it a public field. Making it a property or private would ripple further, and the tests and the panel reach it from outside. MenuSettingsPanel casts ParentForm to MainForm and reads the power-on password through that field. The test helpers read it as well, such as Forms.ShowMainForm passing form.si to a setup callback. Along with the field, AppContext's opaque accessors get descriptive names: ekf becomes GetModel, ekg becomes GetOptionalFunction, ekk becomes GetGeneralSet and sf becomes SetTelemetry. The comments in MainForm should say Context so they stay accurate. This is purely a rename. The bodies, the SetModel call and the order in ShowMenuPanel, which disposes the old panel and then adds the new one, stay as they are.

Every reference has to move at once, or the build breaks. That covers MenuSettingsPanel's Load handler and its two password checks, plus MainFormTests, ModelSelectionTests, MenuSettingsPanelTests, TelemetryGridTests and the Forms helper. Callers of sf elsewhere probably exist too, and I still need to find them. Reflection-based test helpers look up fields by string: Forms.Field reads "modelSelection" and "menuPanel", and Forms.Call invokes "ShowMenuPanel". Those names don't change, but I need to check that nothing looks up "si" by string. The existing tests should pass unchanged apart from the new names. That confirms model switching, menu visibility, the password lock and telemetry saving behave as before.